The partial class files for wcr50d and wcr50a import many namespaces their code never uses, such as Mail, Storage, Security, Reorg, Encryption and the web server namespaces. Trim each file down to the imports it actually needs, so dependencies are honest and the files are easier to read and build.

This partial file of the wcr50d workpanel has a large block of using directives, and most of them look like leftovers. In this file that includes GeneXus.Http.Server and its WebState namespace, Mail, Messaging.Common, Security, the Storage namespaces, WebControls, WebView, Web.Security, Reorg and Encryption. It also has the Excel and Document aliases. Nothing in the class seems to reference these. They tie the code to assemblies it probably doesn't need, and they make it harder to see what the workpanel really depends on. I'll keep what the class body uses: Data, NTier, Http, Http.Client, Metadata, Procedure, Utils, XML, SqlTypes and Printer. Before I drop the two aliases I still need to search the body for them.

Removing usings one file at a time would leave the project inconsistent, so I'll sweep the other wcr50d and wcr50a partials too. In one of them the base class is written as a bare GXWorkpanel, and that file doesn't import com.genexus.ui. There I'll write the base as com.genexus.ui.GXWorkpanel so it matches the other parts of the partial class. Since no behaviour changes, the check is that the project builds with no missing-type errors and the workpanels run as before.